The stakeout point importer reads grid points, observations and setup and target references through reader helpers with unclear short names like bor, bov, bow and box. Other importers call differently named helpers for the very same reads. I want every job-file importer, this one included, to use one consistently named set of readers. That makes the importers readable and keeps them from drifting apart.

Today this importer reads the grid point with XmlValueReader.bor and the observation with bov. It resolves the setup and target with bow and box against the setups and targets maps. The names say nothing about what they return. Meanwhile the topo importer uses GetPointPropertyPosition, GetPointPropertyObservation and GetTotalstationReference for the same work, so one operation goes by two names. The shared XmlValues class already holds the generic node reads. I am moving grid point and observation reads to XmlValues.GetGridPoint and XmlValues.GetObservation. XmlValueReader shrinks to what XmlValues lacks: id lookups through ReadTotalstationSetup and ReadTarget, a named point, the observation face and the deleted flag. I am not keeping both name sets as aliases, because that would preserve the drift I want to remove.

This importer keeps the same element names and the same StringTable keys, so the arguments stay as they are. The new lookups return null when the reference child is missing or the id is not in the map. I still need to check that this matches what bow and box did. The other importers move the same way, including RefPointListImporter, the backsight builder and the topo importer. Every remaining caller of the old names needs a look. A test should feed a stakeout element with valid and dangling references and pin the resolved setup, target, observation and point.